The scene builders set private serialized fields through two different reflection helpers. The refill mini-game scenes, such as the slice-ice and mirrors scenes, use `RefillParts.Set`, while most other scene builders already use `Travel.Set`. Two helpers doing the same job can drift apart in how they find fields or report missing ones, and readers have to check both. The refill scenes should assign their fields through `Travel.Set` like the rest of the builders. The built scenes must stay the same: every field gets the same value, for both the rock and the ice variant.

Right now this builder creates the slice manager, the two pot borders, the slice trail, the eighteen picture pieces and the six ice blocks. It wires them in with `RefillParts.Set`, including `m_SpawnCooldown`, `m_AllowedSkins` and `resultPanel`. At the end it makes a `MiniGame` object. Depending on `rocks`, that object carries either `MiniGameRefillRockSlice` or `MiniGameRefillSlice`, and its `m_SliceManager` is set the same way. Elsewhere, scenes such as the fight and space scenes already go through `Travel.Set`, and they are being moved onto shared helpers in `CityRun` for the point and result-panel setup. The refill scenes are the remaining users of the second setter, so I'm moving every `Set` call here onto `Travel.Set`.

I'm keeping `RefillParts.Sprite`, and `RefillParts.Spine` in the mirrors scene, because those build assets rather than assign fields. Only the field assignment is being unified. Nothing about the values or the object layout changes.

The risk is in how `Travel.Set` resolves a field, and I still need to check it against what `RefillParts.Set` did. It has to find non-public instance fields, and it may need to look up base types. `m_SliceManager` might be declared on a shared base of the two mini-game classes rather than on each class. It also has to accept a boxed `2f` for a float field and typed arrays like `SpriteRenderer[]`, `SliceObject[]` and `string[]`. The mirrors scene also sets fields on plain objects (`ReflectionGrid.Settings`, `Mirror`), so the helper must not assume a `Component`. Misspelled-looking names like `m_SlicedObjecs` must stay exactly as they are, since they have to match the declared field names. Once all refill scenes are switched, `RefillParts.Set` is probably unused and can go, but I'll search the project before deleting it.

A test should build this scene with `rocks` both true and false. It should then read back `m_LeftBorder`, `m_RightBorder`, `m_SpawnCooldown`, `m_AllowedSkins`, `m_SlicedObjecs` (18 entries) and `m_SliceObjects` (6 entries) on the manager, and check that the mini-game component's `m_SliceManager` points at that manager.